The overview code around document scaling and positioning is hard to read. The overview's override for limiting the document position computes several values it never uses. The zoom-in and zoom-out steps hold their result in a throwaway variable. In the scale-change routine, a variable whose name says it is in document coordinates actually holds view coordinates, which makes the centering logic easy to misread. I want this code tidied so that the names match what the values are. Zoom steps, the centering on scale change and unclamped positioning must behave exactly as they do now.

In the overview, LimitDocPosition reads DocumentSize, DocumentTopLeft, DocPosition and DocExtentSize into locals and then returns p untouched, so those locals are dead. I keep the override, though. Returning p as-is is the real behaviour here: the overview does not apply the clamping that the main view's LimitDocPosition does. Deleting the method to remove the noise would probably bring back base-class limiting. What I remove is only the unused reads. I should confirm those getters have no side effects, which seems likely for plain properties.

ChangeDocScale takes the centre of the visible extent in document coordinates and converts it to view coordinates. It then sets the new DocScale, converts that view point back to document coordinates, and shifts DocPosition by the difference so the same document point stays centred. The first converted value is named as if it were in document space, but it is a view point. The second has a meaningless "2" suffix. I rename them to say what they are: the view centre, and the extent centre after rescaling. The arithmetic stays identical. In ZoomIn and ZoomOut I pass the computed expression straight to ChangeDocScale. The Math.Round, Math.Max and float cast are kept in the same order, so the rounding is unchanged.

The same kind of cleanup applies in the related canvas view, the overview tool and the overview form, where short names and the "Propery" misspelling get the same treatment. None of this should change behaviour. A test should pin down the current behaviour so the tidy-up is provably neutral. From a scale of 0.5, ZoomIn should give 0.56 and ZoomOut 0.45. From 0.04, ZoomIn should give 0.05. After ChangeDocScale, the document point that was at the centre of the extent should still be at the centre. LimitDocPosition in the overview should return any input point unchanged.